In ItemHelper's icon lookup, the ShopItem case stores the looked-up item's parameters in a variable called result2. The name says nothing about what it holds, so the icon logic is harder to read and maintain. The code should read clearly and behave exactly as it does now.

For UserItem.Type.ShopItem, the method reads itemParameters.itemConfig.param as another item's id and passes it to ItemService.Instance.GetItemParametersByItemId with an out parameter. It then returns that item's itemConfig.name plus "_01", or string.Empty if nothing comes back. The variable holding the looked-up parameters is called result2. That is an unclear, numbered name, and it hides the fact that it holds the referenced shop item's parameters. I'll rename it to shopItemParameters, which matches the existing comment and the itemParameters naming nearby.

This is a rename only. The case already has its own braces, so the local is scoped to it and the new name can't clash with other cases. The initial null assignment, the out call, the null check and the "_01" suffix all stay the same. No other code should depend on a local's name. A test should pin down both paths: a shop item whose param resolves returns the referenced item's name plus "_01", and one that doesn't resolve returns an empty string.